When the root of the second document is dropped during the merge (ARemoveRoot1), its children land under the new document root in reverse order. The same happens in the other append branch. The merged XML should keep the children in their original document order. Order-sensitive consumers depend on that.

Two branches copy children from lNodeTmp into lDoc.DocumentElement. Each loop counts p down from ChildNodes.Count - 1 to 0 and appends ChildNodes[p]. AppendChild pulls the node out of lNodeTmp, so taking the last child first means the last child is appended first. The children end up reversed. The existing comment even says so, but that order is wrong for anyone reading the merged document.

I keep the loop header as it is, because it still runs exactly Count times. Inside the loop I always take ChildNodes[0]. Each append removes that node from lNodeTmp, so the next iteration takes the next remaining child, and the order is kept. Indexing with p would take the children last first. I also update the comment. Zero children means the loop does not run, as before. A test should merge a node with three or more children, including text or comment nodes, in both branches and check that their order is unchanged.